The Phom event processor dispatches in-game sub-commands with bare integer literals in its switch: 7, 28, 4, 40, 66, 45, 44, 39, 41, 43, 52, 19, 67, 42. A reader cannot tell which server message a case handles without looking up the protocol. The case labels may also silently drift from the protocol's own command definitions. The cases should name the shared in-game command identifiers from the protocol, the same way the Maubinh processor is being brought in line. Routing behaviour must stay exactly the same: every sub-command still reaches the same handler and listeners.

Right now PhomEventProcessor casts the dispatch result to GameMessageDispatchResult and switches on res.MessageSubCommand. Each case is a raw number. 7 treats the model as MsgStart and broadcasts start, turn and remaining-card events. 28 handles MsgGetCard, 4 handles MsgMove, 40 MsgEatCard, 66 MsgTransferCard, 45 MsgCheckPhom, 44 MsgResetPhom, 39 MsgAddCards and 41 MsgShowPhom. 43 handles MsgFinish, 52 refreshes the hand from a MsgStart payload, 19 handles MsgGamePlaying, 67 MsgUpdateListAction and 42 MsgU. Several cases also write resync data into the cached PhomInGameDataModel. The numbers carry all the meaning, and nothing in this file links them to the protocol.

The protocol package com.velretor.nplay.proto already defines an InGameCommand enum, and the Maubinh processor is being changed to use it. I want Phom to do the same: import that namespace and write each case as the enum member cast to int. Because MessageSubCommand is compared as an int, the cast keeps the switch type unchanged. Each label stays a compile-time constant, so the switch remains valid C#. I could add local const ints with readable names in this class instead. That would only duplicate the protocol and could still drift from it, so I'll use the enum.

The risky part is matching every literal to the right member, because a wrong pick changes routing without any compile error. The mapping I intend is this: 7 to START_GAME, 28 to GET_CARD, 4 to MOVE, 40 to EAT_CARD, 66 to PHOM_TRANSFER_CARD, 45 to CHECK_PHOM and 44 to RESET_PHOM. Then 39 to ADD_CARD, 41 to HA_PHOM, 43 to FINISH, 52 to DRAW_CARD, 19 to GAME_PLAYING, 67 to PHOM_UPDATE_LIST_ACTION and 42 to U2. Some of these names don't obviously match their payload types, and I need to check each against the enum's actual values. DRAW_CARD carries a MsgStart hand refresh, HA_PHOM carries MsgShowPhom, and U2 is unclear as a name but carries MsgU. The Maubinh file gives some cross-checks: START_GAME for 7, FINISH for 43, DRAW_CARD for 52 and GAME_PLAYING for 19 line up there too.

One edge case: if two members share a value, or a value I assume is wrong, the compiler will report a duplicate case label. That is the good outcome. The silent failure is a member whose value differs from the old literal, so I need to verify each value in the enum definition rather than trust the name. The case bodies, the order of broadcasts, the comments about event ordering and the default path through isMessageProcessed all stay untouched.

Beyond this file, the Maubinh processor gets the same treatment with its own set of commands: START_GAME, CHECK_CARD, FINISH, RESULT, CHECK_MONEY, GAME_PLAYING and DRAW_CARD. Other game processors probably still use literals and may deserve the same cleanup later, but that can wait. The generated enum may live in a namespace that clashes with names already imported, such as MessageModel. I'll check that InGameCommand resolves to exactly one type.

A test should feed a GameMessageDispatchResult for each previously handled number, built with the raw integer and not the enum. It should assert that the matching IPhomGameUpdate callback fires, for example OnGetCard for 28, OnShowPhom for 41 and OnPlayerGotU for 42. That pins the numeric contract with the server independently of the enum. A second check should cover 52, 19 and 67, confirming that the cached in-game data fields (ListPhom, ListInfos and ListAction) are still filled in.